This production order project shared-function executor still imports `Bestmix.Business.Framework` but not `Bestmix.Domain.Blobs`, where the types it relies on probably now live. The using list should match what the file actually uses, so that it builds and is not cluttered with an unused namespace.

Right now the file imports `Bestmix.Business.Framework` alongside the calculation, unit converter and DTO namespaces. The blob types the executor uses probably resolve from `Bestmix.Domain.Blobs` now, so the Framework import is likely dead and the Blobs import is missing. I'll swap them: drop the Framework using and add `Bestmix.Domain.Blobs` after the System usings. The sibling executor in the same ProductionOrderProjects namespace needs the identical swap, and several other executors and helpers need their imports tidied in the same pass.

I'm not changing any logic, so there's no new behaviour for a test to catch. The real check is that the project compiles and no type goes ambiguous between `Bestmix.Domain.Blobs` and the namespaces already imported. Beyond that, the existing tests for these production order project functions should still pass.